The REST service source files have piled up `using` directives for namespaces they no longer reference. Examples are the connection-settings, IP-camera, project-DTO and result namespaces in the smart-home-devices camera service. These dead imports clutter the files and hide the real dependencies. They should be cleaned out without changing any behaviour.

This file sits in the GALNOTO.REST.Service.Services.SmartHomeDevices namespace and still imports Models.ConnectionSettings, Models.DTO.IpCamera, Models.DTO.Project and Models.Result. As far as I can tell, none of their types are used in the body anymore. What it actually relies on is Models, Models.DTO.Camera, Services.Camera and the MessageBus smart-home models, and those imports stay. The same pattern runs through the plugin, project, controller, camera and helper files, so I'm sweeping them together rather than one file at a time.

Removing a using in C# only breaks things if some type name or extension method resolves through it. The risks are extension methods, which don't show up as type names, and ambiguity that a removed namespace happened to settle. So I need to check each dropped namespace for extension methods the file calls. I'll rely on the compiler here: if the solution builds with no new errors and the existing tests still pass, the cleanup is correct. No new test is needed because nothing about runtime behaviour should change.